The using block in this file, and in many other view-model files, repeats the same namespace imports: Assets.Model, Assets.Model.Gameplay and several more appear twice each. That is noise, and the compiler probably warns about it. Each namespace should be imported once, with no change in behaviour.

At the top of this file, which declares Assets.ViewModel.Base.Common.Misc, seven non-Base namespaces are imported twice. This holds for Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Common, Assets.Model.Gameplay.Shop.BlackMarket.Data, Assets.ViewModel.Controls, Assets.ViewModel.Popups and Assets.Views.Common.Misc. The repeats usually sit next to their Base counterpart, so something probably added the same line twice when Base and non-Base namespaces were split. C# accepts a repeated using directive but reports a warning. Nothing in the code depends on the second copy.

I keep one copy of each and leave the rest as it is. I keep the current order, with each Base namespace still before its twin, so the cleanup stays small and easy to review rather than re-sorting everything. The same duplication appears in many sibling popup, form and control files, so I clean them the same way. I also check that no required namespace is dropped from a file entirely. A clean build with the duplicate-using warning gone is the real check.